The program ignores a saved GPS port configuration whenever the baud rate is above 32767, so receivers running at 38400, 57600 or 115200 silently fall back to defaults. Even when the settings load, the data is still read from the designer's default port rather than the configured one. Corrupt bytes are also rewritten as '@'. Saved settings should take effect, and unexpected read or parse errors should not crash the program.

When the program starts, it reads port name, parity, stop bits and baud rate from the config stream into a new SerialPort. It then stores that port in CurrentProgrammSettings.GPS_port. The baud rate goes through Convert.ToInt16, which throws for anything above 32767. The catch then drops to the defaults, which also means picking the first available port name. Switching to Convert.ToInt32 fixes that, and BaudRate is an int anyway. A second problem is that the timer handler reads from GPSserialPort, which the designer sets to COM7. The loaded port is never assigned to that field, so I need to set GPSserialPort = Port as well. I am also dropping ParityReplace = 64, both here and in the designer, so parity-error bytes are no longer turned into '@' characters inside NMEA sentences. The new Configuration form builds ports without it too.

On robustness, the block just before the settings read catches only FormatException. An IndexOutOfRangeException there, probably from a short or malformed line, would escape, so I am catching it too. In the timer, ReadExisting is wrapped for IOException only. With ReadTimeout set to 0, a TimeoutException is possible, so I am ignoring it and leaving InStr empty for that tick. A test should check that a config with 115200 baud loads as 115200 on the port the timer actually reads from, and that malformed input falls back without throwing.